The generated form code for the DzSyst, DzWyst and DzReal editors casts each editor's Value before storing it in tableADokOper. Related forms now rely on the editors' and records' own types instead of casts and named arguments. These three assignments should follow the same style, and a user's edit should still reach the record as typed.

Each of the three leave handlers stores the editor's Value into parentTask.tableADokOper. It does so only when the editor is Enabled, not ReadOnly and IsUserModified, and the value goes through an explicit (decimal) cast. Afterwards it sets executionControl.PreviousControl to the editor. The same clean-up is under way across these forms. The (TReadEnumStringsRange) casts on range_Tak_Nie_P are being dropped, parentTask is being read from Table.parentTask, and TableHandler is being given positional arguments. That suggests the generated code is being brought in line with a typed runtime surface. Here, probably, the editor's Value already has the type that DzSyst, DzWyst and DzReal expect, which would make the cast noise at best.

I will drop the cast in all three places and leave the guard conditions and the PreviousControl assignment exactly as they are. I will not add a conversion helper, because the point is to rely on the types and not restate them. The main risk is a type mismatch. If Value is nullable, or is a different numeric type from the record fields, the assignment stops compiling, or it needs an implicit conversion I should check. So I need to confirm the declared types of Value and of the three fields before relying on this. A test should pin down that editing each of the three fields stores the entered number unchanged in the record. It should also check that nothing is written when the editor is disabled, read-only or unmodified.